Several field names in the meter reading code are misspelled: ReferenceFrequnecy and its Value and Unit siblings, and RadioDialyChecked. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change.

In this file, the block that handles OBIS 1.0.0.6.2.255 copies the item, value and unit columns of the first matching row into this.ReferenceFrequnecy, ReferenceFrequnecyValue and ReferenceFrequnecyUnit. The same three names show up in another reader of the OBIS data, in code that loads them from the basic-info table's fifth row, and in the CSV export line. They are declared as private strings in the same field list as RadioDialyChecked, so this is a pure naming fix. The renamed members have to be updated in every file at once, or the build breaks.

I am renaming the fields rather than adding correctly spelled aliases. They are private, so no outside caller depends on the old names. Every use of RadioDialyChecked in the graph and grid filtering code also has to change, and I should search the whole project, including any designer files, for leftover uses. No logic changes, so a successful build and an unchanged CSV export of the frequency row are enough to confirm the rename.